Beacon ranging only reports what is in range at the moment ranging starts, and again whenever some periodic check runs. When the phone's set of visible beacons changes, monitored regions are re-checked, but ranged regions are not told. Callers that range a beacon region should get the new list of beacons in range as soon as the beacons change, not with a delay or only once.

Right now the BeaconsChanged handler calls only CheckRegions on the main thread, so monitoring reacts to changes but ranging does not. The ranging code builds the list of found beacons inside a timer-style callback. It filters Phone.BeaconsInRange with InRegion, maps each signal to a Beacon with UUID, Major, Minor, Rssi and the current UTC time, and invokes the region's callback. It then returns whether _ranging still contains the region, which keeps the loop going. Because that logic lives only inside the callback, nothing outside the loop can trigger it.

I'll move the query-and-invoke into a private Range method that takes the region's key/value pair. The periodic callback calls it, and the BeaconsChanged handler calls it after CheckRegions for every entry in _ranging. The periodic path stays, so behaviour without change events doesn't change. I iterate over _ranging.ToList() because a callback might call StopRangingBeacon and modify the collection during the loop. A test should check that when BeaconsChanged fires, every active ranging callback gets the current matching beacons, and that a region removed during a callback doesn't break the loop.